Several methods in the ratings business layer assign a newly built object to a local variable only to return it on the next line. Examples are the AddItem overloads, the item loader and the rating lookup. This adds noise and trips the "unnecessary local" style warning. The goal is to return these values directly, with no change in behaviour.

Each AddItem overload builds a RatedItem from _store, the id, the title, the url and optionally rollUp. It stores the result in a local named item and returns that local. The loader does the same with RatedItem(itemId, _store.ContentSourceId). That constructor loads from the store and throws RatingServiceException when no row exists. The rating lookup indexes item.Ratings[lobUserId] into a local before returning it. None of these locals is read again or inspected, so returning the expressions directly is a purely mechanical cleanup. The rating lookup is the exception: the item local there stays, because it is genuinely used to reach Ratings.

Order of evaluation and exceptions stay the same. The constructor still runs, and still throws, exactly where it did. A missing user still yields whatever the RatingCollection indexer returns, so the existing comments remain accurate and I keep them. The store-side helpers in the other file, CreateTable and the UserAccounts_Get fill, get the same treatment for consistency. No new tests are needed. Existing tests for adding items, loading a missing id, and looking up an unrated user should pass unchanged.